The auction result panel spells the fields for the income label and its money icon as "earnging" (m_earnging, m_earngingIcon). The typo makes the code harder to search and read, and it stands out next to the properly spelled "Earnings" child node these fields bind to. The fields should be spelled "earning" everywhere they are used in the panel, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers across the final-battle UI and manager code.

FinalBattleAuctionResultPanel keeps two private fields for the income display. One is a UILabel found at the "Earnings" child, and the other is a UISprite found at "incomeIcon". Both are misspelled "earnging". The label gets msg.m_benefit as text, and the sprite gets its money icon from UIResourPath.SetMoneyIcon using the computed wealthType, followed by MakePixelPerfect. The only problem is the spelling. Nothing about how the panel behaves is wrong.

The fix is a plain rename to m_earning and m_earningIcon. Both are private, so every reference should be inside this class: the declarations, the lookups in the init code, the text assignment, and the icon setup. I could rename the "Earnings" node path or "incomeIcon" to match, but those strings bind to the prefab hierarchy, and changing them would break the lookups. They stay as they are. I also leave m_tallage, m_binDiaNum and the other names alone, since this pass only fixes the clear misspelling. The sibling cleanups work the same way: m_allFirendInfo becomes m_allFriendInfo, CreatInfo becomes CreateInfo, and OnNetMessgae becomes OnNetMessage. So a mechanical rename matches the rest of the effort.

The one edge case is a missed reference. That would fail to compile rather than act differently, so a build is the main check. I should still search the project for "earnging" in case anything reads the field by name through reflection or a serialized reference, though as private non-serialized fields found in code that seems unlikely. A manual test only needs to confirm that the result panel still shows the benefit amount and both money icons with the right wealth type.